Folder backups from Box sometimes finish without downloading every file. The folder listing runs in the background and queues pages of entries while the foreground downloads them. If downloading catches up and the queue is briefly empty, the backup treats the folder as done, even though the listing is still running. Pages that arrive after that point are silently skipped. A folder should only count as finished once its listing has completed and every queued page has been processed. Also, a failure inside the error-logging path should not cause a further logging failure.

Both folder backup paths in this class follow the same pattern. `Task.Run` starts `GetFilesAndFolders` in the background and discards the task, and that task fills `boxCollections` one page at a time. The calling thread then loops while `boxCollections.Count != 0`, dequeues a page under `lockQueue`, and passes it on for download. The loop condition checks only for an empty queue, so the loop stops whenever the consumer gets ahead of the producer. On large or slow-to-list folders that happens easily, and every later page is dropped. The queue is drained, but the folder is not.

I will keep the returned `Task` in a local and change the loop condition to continue while the queue has items or the listing task has not completed. The loop can now run while the queue is empty, so the dequeue has to check `Count` inside the lock. When there is nothing to take, the loop sleeps for a second and goes round again. Because it does not block inside the wait, `CheckCancellationAndPauseStatus` still runs on every pass, so cancel and pause work while the loop is idle. I considered waiting on the task before the loop, but that gives up starting downloads as soon as the first page arrives, which is the whole point of running the listing in the background. A blocking collection would be cleaner, but the queue and lock are shared with the producer, and that is a wider change than the fix needs. The same edit is needed in the other Box and Dropbox implementations, which use the same producer/consumer shape.

`IsCompleted` is also true when the listing task faults or is cancelled, so a failed listing ends the loop instead of hanging it. The licence-limit early return from `EnumrateAndDownloadFiles` is unchanged.

Separately, a catch block near the end of the file calls `WriteErrorLog` when the logging code itself throws. That probably just fails again, or recurses. It should write to `System.Diagnostics.Trace` instead.

Tests should cover three cases. First, a listing that enqueues pages with delays, with all files still downloaded. Second, a listing that throws, with the loop ending. Third, cancellation while the queue is empty, stopping promptly.